The scene builder in GamePlayScene still carries a stale "for G8 (issue 4)" note beside the animal and gift prefab setup. It builds each prefab into a throwaway local and only copies it onto the init component afterwards. Tidy this so the intent is plain: say what the prefabs are for, and store them on init directly.

Right now the builder fills a local animalPrefabs array, one Piece per colour named from filling.animalName plus the one-based index, with a child sprite from challenge.animalName. It also makes a local giftPrefab carrying a "giftScore" text that has an Animator. Only at the end does it assign both to init.animalPrefabs and init.giftPrefab. The comment points at an issue tag rather than saying what the objects do. The locals add nothing, since nothing else in the method reads them after the assignment.

I'll allocate init.animalPrefabs up front and write each element in place, then assign init.giftPrefab and parent the text under its transform. The comment will say the animal serves Challenge and the gift serves Action. The names, tags, sprite, text and Animator stay exactly the same, so the only visible difference is when the fields get set, which no caller here can observe. A scene-build test should confirm that init ends up with colours animal prefabs, each with the sprite child, and a gift prefab whose text child has an Animator.